Callers cannot choose how a Faye push is turned into data. Every event type is read only through the data-contract factory. Some pushes need to be read by a function the caller supplies before being published on the router, so events whose shape the factory does not know can still be routed.

Right now FayeParser<TType>.HandleMessageRouting always calls Factory<TType>.Parse(json). It then hands router.Publish(data) to the scheduler. No other reading path exists, so a caller that wants to register an event whose payload the factory cannot build has no hook. The service is going to get a way to register a parser per event name with a caller-supplied function, and the parser is where that function has to live.

I'll keep the parameterless constructor so existing registrations still use the factory. I'll add a second constructor that stores a Func<IJSonObject, TType>. HandleMessageRouting uses the function when one is stored and falls back to the factory otherwise. Publishing through the scheduler stays the same. An alternative would be a separate subclass, but a nullable delegate keeps a single routing path. A test should check both things: with a function, its result is published; with none, the factory result is published as before.